Controller.simulate is an empty method today, so no measurement shows how decoding copes with channel errors. It should write, for each number of channel errors from 0 to 20, how many information bits come out wrong. This should work with and without quantization, so that the results can be plotted and compared.

Today `simulate(String simulationPath)` has an empty body, so nothing is written to the path. My plan is to draw one random 100-bit information sequence and encode it once. Then I run the error count from 0 through 20 inclusive. On each pass I add that many random errors to the encoded word, or to its quantized form when `quantization` is set, and decode the result. The Hamming distance to the original goes into a line of the form "errors;bitErrors". I keep the same sequence for every error count, which keeps the points comparable. Writing a plain semicolon file lets a chart form read it back without any shared in-memory state.

The test should pin the format, not random values. With generator settings "111" and "101" and both quantization modes, it should check for exactly 21 lines. Line i must start with "i;". The first line must be "0;0", because zero errors must decode perfectly. The file goes to a temp path and is deleted afterwards.